Extracting several archives at once, or archives that share a base name, can put files into the same output folder. The output path can also come out wrong when the file name text appears elsewhere in the path. Stopping mid-run does not halt the parallel loop cleanly and leaves half-extracted folders behind. Each archive should get its own folder, and cancelling should clean up.

Today the output folder is built by taking file_path and removing every occurrence of the file name (txt2) with Replace. After that the extension-less name (txt1) is appended. If the file name text also appears in a parent directory name, that part of the path gets mangled too. Then if a folder with that name already exists, the code probably just reuses it. Two archives named the same, or one whose target already exists, end up merged. I'll cut the file name off the end with Substring using txt2's length instead of Replace. Then I'll pick a unique target by appending " (2)", " (3)" and so on while a file or directory exists or files_Arraylists already holds the name. The check and the add happen under a lock on files_Arraylists, because Parallel.ForEach workers can race for the same name. I still need to confirm that files_Arraylists is cleared between jobs and is not used for something else.

For cancellation, a plain return inside the ForEach body only ends that one iteration. Taking loopState and calling Stop() stops scheduling further items. When the extraction loop sees stop_flag false, I'll delete the partial folder recursively before returning. A test should run two same-named archives in parallel and check for distinct folders, then cancel and check that no partial folder remains.